When the client closes with CloseServerOnExit set, it is meant to stop the local server it uses. Under Mono this does not happen, and the server keeps running after the client has gone. On Mono, as on Windows, closing the client should end the server too.

Today, when the client closes with CloseServerOnExit and is not in a restart cycle, it looks the server up with Process.GetProcessesByName("QS1RServer"). On Windows that finds the server. Under Mono the server runs as a mono-sgen process and QS1RServer.exe is only loaded into it as a module, so the lookup returns nothing and the server is left running. Matching on a window title or keeping the Process from the earlier start would not help: the restarted instance did not start the server, and a console server has no window. So I also go through the mono-sgen processes, keep those that have a module named Global.server_exe_filename, and concatenate them with the native matches. Other Mono programs, this client included, do not load that module, so they are not killed.

Reading Modules can throw for processes we cannot inspect. That still needs a look, because the existing try may not cover the lookup. The InRestartCycle guard stays as it is, so a restart still leaves the server running for the new instance. A test should start the client under Mono with no server answering and check that the restarted client connects to the server the first instance started. It should then check that a client closing with CloseServerOnExit ends that server.